Two problems show up around a location's text items and its saved XML. Adding a text item to a location whose existing items include one not attached to a text snippet crashes with a null reference, so the insert fails. Saving a location also writes the page index and zone coordinates in the current machine's number format, so output can differ by regional settings and may not load elsewhere. Adding items should work when some existing items lack a snippet, and saved numbers should look the same on every machine.

When a text item is added, the code walks `_textItems` to find where it belongs, reading `existingItem.OwnerTextSnippet.OwnerTextLine` for each item to compare with the new item's parent line. An item with no `OwnerTextSnippet` makes that read throw. I want to treat such an item as having no text line. The new item should skip past it: set `insertIndex` to `index + 1` and continue the loop. This keeps the line-matching logic as it is for normal items, and snippet-less items keep their relative order ahead of later insertions. I prefer this to filtering those items out beforehand or throwing a clearer error, because a loose item is probably a legitimate state, and the collection should still accept new items. A test should build a collection with a snippet-less item, add an item that does belong to a line, and check that nothing throws and the new item lands after the loose one.

The XML save path calls plain `ToString()` on `_displayPageIndex`, `_left`, `_top`, `_width` and `_height`. That uses the current culture. Depending on the field types, the decimal separator, the negative sign, or both can vary. That matters less for `_width` than it might seem, because the zone data is only written when `_width` is not its -1 "no zone" marker. I'll pass `CultureInfo.InvariantCulture` to each call and import `System.Globalization`.

The same kind of call exists for the trained role ID and word count attributes in another class, so I'm fixing those at the same time. The loading code still needs a look to confirm it parses with the invariant culture too. A round-trip test under a non-English culture should check that the attribute text is identical to the invariant output.